The pin-owner local in the sentry group pinning code is declared nullable even though it is always assigned a fresh object. Later uses then have to silence the compiler with null-forgiving operators. Make the owner's type match reality so those suppressions are no longer needed and the nullability annotations stay honest.

The owner local is created with `new()` once per attempt and is never reassigned to null in the lines I have. Even so, it is typed `object?`. Because of that, `SkinManager.ReleaseOwner(owner!)` in the release path and the store into `Tokens[groupGuid]` after a successful commit both need `!`. Those operators hide nothing real. Their only effect is to train readers to ignore them, and they would mask a genuine null if one ever got introduced. Declaring the local as non-nullable `object` fixes the root cause, and both call sites can then drop the `!`.

Before I remove the operators, I still need to check the rest of the method, between the try and the release block, for any assignment of null to owner. The compiler will flag any such assignment once the type is non-nullable. Behaviour does not change: owner identity, the release-on-abort path, and storing the token only after commit all stay the same. The tests that matter are the existing ones: a committed pin records its owner in Tokens, and an aborted attempt releases exactly that owner.